The code that restores a form's saved window state from the ini file is hard to read. Its local names say nothing: a generic placeholder boolean decides whether a maximized state may be honored, a numbered flag tracks whether the saved size respects the form's size limits, and a variable called "width" holds the maximized setting. One local also misspells "bottom". Reviewers have to trace each variable to learn what it means. The names should say what each value is, and the comments should match them. The restore logic must not change at all.

The restore routine does three things. It decides whether a saved maximized state can apply. It checks the saved width and height against the form's MaximumSize and MinimumSize. It rejects a saved rectangle that falls outside the screen bounds. The logic is sound, but the locals hide it. `foo` is true only when MaximizeBox is set and the border style is Fixed3D, FixedDialog, FixedSingle or Sizable. `str_Width` in that branch holds the "MaximizedSize" string, not a width. `flag4` means the saved size stays within non-zero limits. `FormButtomY` is the bottom edge with a typo. The cause is naming alone, so the fix is renaming alone.

I will rename them to describe their roles: `canMaximize`, `maximizedSizeValue`, `sizeWithinLimits` and `FormBottomY`. The comment that explains `flag4` by name has to follow, or it will point at a variable that no longer exists. In `ValidityIntCheck`, `str_Width` is declared as an empty string and then overwritten at once. I will declare it where it is assigned, as `iniValue`, and rename `num4` to `parsedValue`. That removes a pointless initial assignment without changing what the method reads or returns.

I could also simplify the boolean expressions, for example by dropping the `== true` and `== false` comparisons or by folding the border-style checks. I am not doing that here. The same comparison style runs through the surrounding code, and mixing a rename with restructuring makes review harder. Each renamed line should be checkable as a pure substitution.

For the same reason I leave `ValidityIntCheck`'s fallback as it is. It copies the incoming value into `firstValue` and assigns it back when parsing fails. Since `TryParse` writes into the separate local rather than into `CheckInt`, that branch probably changes nothing. Reworking it is a different change from this one. The Italian comment at the top of that method also stays.

The edge cases to keep intact are the existing behaviours. When `Boolean.TryParse` fails, it writes false straight into `FormMaximizedSize`, so an unreadable value clears the maximized state. A zero MaximumSize or MinimumSize means no limit. An out-of-limit size falls back to the form's current size. A rectangle past the right or bottom edge, or starting before the left or top edge, reverts all four values. Since only names change, each of these should behave exactly as before. I still need to compile and search the project to confirm that none of these locals is referenced elsewhere. They are method-scoped, so that is unlikely. The same kind of cleanup is going into the grid sort restore and the ini and data-access helpers, so the naming should feel consistent across them.

A test should pin down the current behaviour so the rename can be shown to be neutral. A form without a maximize box, or with a tool-window border, should ignore a saved maximized value. A non-boolean "MaximizedSize" should leave the form not maximized. With MinimumSize 400x300, a saved 350x500 should fall back to the current size and be written back. A saved Left of 1500 with Width 600 on a 1920-wide screen should revert the location. A missing or non-integer key read through `ValidityIntCheck` should return the value passed in.